On a fixed-register device that has no register yet, whoever taps a register on the POS page binds it to the device, even a manager or admin who is only browsing or picking one temporarily. Only a cashier's choice should bind the device. Someone who can assign registers should only have the choice remembered in this browser, because opening the shift binds it anyway.

Today ChooseRegisterAsync checks only State.NeedsRegister. When that is true it calls DeviceRegister.ChooseDeviceRegisterAsync with the tapped registerId and shows a Snackbar error if it throws an ApiException. So on a device that still needs its register, any tap fixes the register permanently, whoever makes it. A user who can assign registers, for example a supervisor setting up or checking the device, can fix the wrong register just by looking around. For those users the fixing should come later, when they open the shift. That step probably already fixes the register, but I still need to confirm it.

The fix is to add a second condition, State.Context with CanAssignRegister false. I use a property pattern, so a null Context also skips the device call and falls through to the browser-only path. That path is fine when the context is unknown. I also update the doc comment to say the same thing. A test should check that a cashier's tap calls the device endpoint, and that a user who can assign registers, or a missing context, only has the choice stored locally.